When a Maestro project has a device with no tag, the import leaves that device out of the tree. It should be imported into its zone like any other device and be named by its description, so the imported configuration matches the panel.

Today the Maestro sample's tree under Zone 007 holds only "D6: Store 2251". The sample's tag-less "Back door" device, of type 2253, is missing. Devices are named from tag, description and type number. D5, which has no description, takes its name from the Device table. A missing tag has no such fallback, so the device is dropped, probably because the tag is what keys or names it. I want it kept and named "Back door 2253": the same description and type as usual, just without the "tag: " prefix. I don't want a placeholder tag, because that would invent an address the panel doesn't have.

A missing tag may mean other values, such as the type code, are null rather than empty. The mapping lookups only guarded against an empty TypeCode, so I'm making them treat null and empty alike, and both fall back. The Maestro test should fix the new device's exact name and its place last under Zone 007. Everything else in the tree, including D5's naming and the zone 6 case, should stay the same.